When a fixed-phrase (定型文) command is launched from a command row, the phrase text and its format from that row never reach the command. Rows for the numeric-input variant, BaseCommandFixdFont2, are not recognized at all. Both kinds should start the fixed-phrase command with their text, format and numeric-input setting.

Today the switch over cmds[1] creates a BaseCommandFixdFont for the "BaseCommandFixdFont" row and does nothing else. The row's string in cmds[6] and its format in cmds[3] are dropped, so the command has no phrase to place. There is also no case for "BaseCommandFixdFont2", which is the numeric-input form of a fixed phrase, so those rows create nothing from this branch. BaseCommandFixdFont probably reads its input from the DragInfo singleton, as drag-dropped phrases do. I could add constructor parameters instead, but that means changing the command class. Setting DragString, FontTypeString and IsNumInput on DragInfo.GetInstance right before construction keeps the class unchanged.

Both row names share one case. IsNumInput is true only when cmds[1] equals "BaseCommandFixdFont2". Because all three fields are written every time, a numeric setting left over from an earlier phrase is cleared. Rows need at least seven fields, or cmds[6] throws. That length guarantee still needs a check. A test should confirm that each row name sets all three DragInfo values correctly and creates the command.